When the host's scale list has an empty slot, for example a scale position that is not configured, the scale component's handlers fail. Measurement complete, discharge, check-weigh complete and discharge complete all look up the scale by its type. When they meet an empty slot they throw instead of finding the right scale, so the event for a perfectly valid scale is lost. An empty slot in the list should simply be passed over. The lookup should still find the matching scale, or fall through to the existing "no matching scale" handling, so that production events are not dropped.

Each handler in this component finds its scale with the same expression: HostScales.Where(sp => sp.ScaleProperty.ScaleType == ScaleProperty.ScaleType).FirstOrDefault(). The predicate reads sp.ScaleProperty straight away. If HostScales holds a null element, Where evaluates the predicate on it and throws a NullReferenceException. FirstOrDefault stops at the first match, so a null placed after the matching scale is never reached. A null placed before it aborts the lookup. The handlers are wrapped in try blocks, so the exception probably lands in their catch handling. It does not reach the branch that sets SectionProductionEnum.Complete or the "no matching scale" log in the else branch. The event for a real, correctly configured scale is silently lost.

The cause is that the list can contain null entries, probably for unfilled scale positions. I could strip nulls where HostScales is built. I don't want to rely on that, though. Other components index HostScales by position, such as HostScales[0] and HostScales[1] for the PORL check on channel types, so removing entries would shift those indices. The smaller and more local fix is to skip nulls in the predicate itself: sp != null && sp.ScaleProperty.ScaleType == .... A null entry then simply doesn't match. If nothing else matches, FirstOrDefault returns null, and the handlers already test Scale != null before touching MeasuringSection or WorkOrderNo. Their existing else paths take over unchanged.

I apply the same guard in all five lookups in this file so the handlers behave alike. The discharge handler around the middle-scale check is different from the others: it reads Scale.ScaleProperty.IsMiddleScale right after the lookup without testing Scale for null. The guard removes the throw caused by a null element. A scale type with no match at all is a separate question, and that method still needs a look. The guard also does not cover a non-null scale whose ScaleProperty is null. I only handle null elements here.

The same pattern appears elsewhere and has to change with this file. That includes the discharge lookup keyed on ItemDischarge.ScaleType, the batching-state count over ConduitStateValues, the measurement-start lookup, and the HostScale lookup keyed on ScaleProperty.ScaleType. The positional HostScales[0]/[1] PORL checks need a null test next to their Count checks. I'll also search the rest of the project for other HostScales lambdas that dereference the element.

A test should build HostScales with a null entry ahead of the matching scale. It should then confirm that measurement complete still marks the section Complete and that check-weigh complete still finds the work order. A list holding only nulls or non-matching scales should reach the existing else branch without throwing.